The battle tests only cover a plain stage clear. Two parts of a stage battle have no coverage. The first is a cutscene that plays in the middle of a battle, at the start of stage 1-2's second wave, when that stage is not yet cleared. The second is a friend's support squad: on stage 1-3, Alice's squad can be picked beside squad 1 and can be brought in between waves. Both should be checked from start to clear. The cutscene's lines should show over the battle, then the battle should go on. The friend's squad should actually fight. These paths use different scenes and panels, so a break in either would go unnoticed today.

Today ToSquadSelect always opens the world on stage 1-3. It waits for the "Stage.1-3" label, enters the stage, and picks squad 1. Fight loops up to 30 rounds. Each round it plays the skills, waits, taps through a wave's result, and sends OnBtnStageNext, stopping once the expected result panel appears. Neither helper lets a test pick another stage or act between waves, and those are the two things the new tests need.

For the cutscene I need a stage that hasn't been cleared. The world selects the next stage to clear, so if I drop the last entry from the seed's StageClears, 1-2 should be the one selected. HostProcess.Seed takes a mutation and writes a temporary seed file. I delete that file in a finally block, the same way the daily-training seeds are handled. ToSquadSelect gets an optional stage argument that defaults to "1-3", so existing callers don't change, and the label wait is built from that argument. I could add a second navigation helper instead, but that would copy the whole lobby walk just to change one string.

The cutscene begins at the second wave, so the first Fight call has to end when Panel_DialogNovel(Clone) appears rather than a mission result. Its returned tree should include Scene_BattleDialogNovel. The first line, "Commander, more of them are coming down the road!", should show up in a tree that still has Scene_StageBattle loaded, which shows the dialog plays over the battle and not in place of it. I press through both lines and call Fight again until Panel_MissionComplete(Clone). At that point the dialog scene should be gone from the tree, and the output should contain no exception. This needs the scene builder to create a BattleManager placeholder, because the cutscene hides the battle's UI root, which the BattleManager holds. That change is in the scene setup, not here.

For the friend squad, the player picks a squad partway through, between the wave-result tap and OnBtnStageNext. I don't want to copy the Fight loop for this, so Fight takes an optional Action that runs at exactly that point. Callers that pass nothing behave as before. The daily-training tests call Fight with two arguments, so they stay as they are.

The friend flow goes through _friendSquad, where the support list shows "7,500" power. I pick the slot, check that _lblFriendName reads "Alice", and confirm. The squad select's attack should then show 7500. Inside the callback I check the tree for a UIStageBattleSquad under _goFriendWrapper. If one is there and nothing has been shifted yet, I send OnSelectPC and set a flag. The guard is important because the callback runs on every round, and the shift should happen only once. The tree check is also needed because the friend line may not be offered after every wave. If the wrapper never appears, the flag stays false and Assert.True(shifted) fails, so the test can't pass without exercising the shift.

At the clear, the tree should have "Creature 0 Goltarion [Character" and no "Johanna [Character", which means the friend squad replaced squad 1 on the field. The output should mention "Creature 2 Night Chick", which probably shows the fight continued into a later wave with the friend squad. No exception should appear in either test. I also need to add using lines for System (for Action) and Newtonsoft.Json.Linq (for JArray).